A controller board can have its FPGA chip loaded and still be reported as not configured, because the chip id we are given is a dotted extension id while the chip only knows its own short id. The image load also keeps loading a fresh chip even when one is already on the carrier. Both should recognise the chip that is already loaded, so a capture from a found carrier works.

Right now DoProtocolOperation treats the board as configured when IsConfigured() is true and either ChipComponentId is blank or some ChipBase child of Carrier has an Info.ComponentId equal to ChipComponentId, compared ordinally and case-insensitively. But ChipComponentId can be an extension id such as a "Chip.X.Y" path, and a chip's own ComponentId is only the last dotted segment. So the comparison never matches, and the check fails even after the chip has been loaded. Meanwhile the image-load operation calls Carrier.LoadChip whenever ChipComponentId is set, which probably adds a second chip rather than reusing the first.

I'll add one protected LoadedChip property that compares against the last segment of ChipComponentId, and use it in both places: the check, and the load, which becomes LoadedChip ?? LoadChip(...). An id with no dot splits into itself, so plain ids keep working. LoadedChip would throw on a null id, but both callers only reach it after the blank-id guard. A test should run a capture from a found carrier and pin down that the chip is reported loaded and is not loaded a second time.